Reopening a legacy save (from before eras were split) that has time travel unlocked can overwrite current-era progress. For example, the saved software version no longer holds its value after a restart. Saves must keep current-era values intact when loaded, so the player's progress survives.

In MySettings.LoadEra, when isLegacyMode is on and the era-specific key is missing, the code migrates by calling Save with the old PlayerPrefs value. Save always writes under EraManager.currentEra, whatever era was asked for. With time travel unlocked, loading proceeds and probably reads other eras' keys, for example through TimeTravelCheckMigratePreMultipleEras. A read of another era's missing key then writes the legacy value over the current era's key. I plan to run the migration only when era is none or the current era, and let another era's missing key return def. Making Save era-aware is another option, but it would reach much further than this fix.

The existing reopen test should set timeTravelUnlocked and flush PlayerPrefs before the second session starts. It should then check that softwareVersion still reads 1 and that the task label, investments and version still come back as they do today.